The Open dialog's file-type list is typed out by hand, apart from the table of formats the editor can actually load. When a format is added to that table or removed from it, the dialog can silently offer the wrong files. The Open choices should always match the loadable formats. Other features, such as mail-merge saving and saving before a dropped file opens, also need to ask for a save file name in a given folder and learn when the user cancels. Today that prompt is tied to saving the current document.

Right now the Open dialog's filter is a static string. It lists *.rtf, *.docx, *.doc, *.htm, *.html, *.txt and *.tx twice: once in the "All supported documents" entry and once per named format. The same extensions live as keys in LoadableTypes, which maps each extension to the StreamType the TextControl loads it with. Nothing ties the two together. A new entry in LoadableTypes would load fine but never appear in the dialog, and a removed one would stay offered.

I want to build the filter from LoadableTypes itself. I can group its entries by StreamType, so two extensions that probably share a type, like .htm and .html, collapse into one pattern, "*.htm;*.html". Then I join all the patterns for the "All supported documents" entry and follow it with one entry per group. The only thing the dictionary can't supply is a display name for each format, so I keep a FormatNames array in the same order as the distinct types. GroupBy keeps first-occurrence order, so the groups line up with the dictionary's enumeration order.

I'm making OpenFilter a computed property rather than keeping it as a static readonly field. Static field initializers run in textual order. A computed field declared above LoadableTypes would see null, and a property avoids depending on that order altogether.

The weak spot is the parallel array. If someone adds a new StreamType to LoadableTypes without adding its name, FormatNames[i] throws when the dialog opens. If the order of the names drifts from the order of the types, formats get the wrong labels. I'll say so in a comment next to FormatNames. A test should pin down that the generated filter equals the string it replaces, character for character. That includes "HTML (*.htm;*.html)|*.htm;*.html" and the product-named "Document (*.tx)" entry at the end. The test should also check that FormatNames has exactly one name per distinct StreamType.

The second need is the save prompt. FileSaveAs currently builds a SaveFileDialog, shows it, and saves the TextControl in one block. Other code, probably the mail-merge "save single" and "individual documents" commands and the drag-drop path that saves on Yes, needs only the prompt. It needs to suggest a file name, sometimes start in a specific folder, and find out whether the user cancelled. I'm pulling the dialog out into a public method. It takes the format, a suggested name and a folder, where an empty folder means the dialog's own default. It returns the chosen path, or null on cancel. FileSaveAs then becomes a caller that keeps its current behaviour. On cancel it returns without saving. A PDF export still doesn't become the document's file name. Otherwise it sets DocumentFileName and calls DocumentOpenedOrSaved. Callers must treat null as "stop", and the drag-drop summary now says that a save cancelled after Yes keeps the current document. The call sites in the mail-merge and drop code still need a look to make sure they check for null.

Last, I'm replacing the constructor's lambda on FormClosed with a named Form_FormClosed handler. I'm moving its comment, about pins changed by the ribbon requiring the list to be written again at close, into a summary. Behaviour stays the same, since it still just calls SaveRecentFiles. This matches the move from plain comments to summaries going on elsewhere in the form code.